The photo-picking handler in the edit-window user control is hard to read. The byte array holding the chosen image file is named `project`, which says nothing about its contents, and the preview is built through a throwaway variable. The code should read clearly, with behaviour unchanged.

The handler runs after the user confirms the open-file dialog. It reads the selected file with File.ReadAllBytes into a local called `project`, resizes it to 300 with ImageUtility.ResizeImage, and stores the result in Foto. It then builds a BitmapImage from the file's Uri into `bimage` and assigns that to imgFoto.Source. The name `project` misleads, because the bytes are the original photo, so I rename the local to `fotoOriginale`. That matches the Italian naming of Foto and imgFoto and sets it apart from the resized bytes. I also assign the new BitmapImage straight to imgFoto.Source, since `bimage` has no other use.

I keep the existing comment as it is. The preview still loads the original file while Foto holds the resized bytes. I am not changing that split here, because doing so would change behaviour and this work is only about clarity. In another file I drop a duplicated `using Presentation.Utilities`, which is the same kind of cleanup. No new test is needed. A manual check should confirm that picking a photo still fills Foto and shows the preview.